The main form no longer builds against the updated shared libraries. Members of several enums it uses were renamed: manager events, event parameter types, menu item types, browser section and action types, message box buttons and database tables. The form needs to compile against the new names and behave as before. While it is being brought up to date, two more things need fixing. The out-of-process COM server should know the main window handle. The waiting window also shows its title and body text the wrong way round.

Right now the main form refers to enum members under their old names. These include ManagerEvent.SetCaption, GetCaption, HideProjectBrowser, ShowWaitingWindow, HideWaitingWindow, RefreshMostRecentFiles and ShowEmbeddedComponent. It also uses netEventParameterType.eptString and eptBoolean, netMenuItemType.misFile, ProjectBrowserSectionType.pbstComponents, ProjectBrowserActionType.pbatClose, TopmostMessageBox.MessageboxButtons.OK and Table.geometries. The referenced libraries now expose these under other names, such as MM_EVENT_UPDATE_MAIN_CAPTION, MM_EVENT_WAITINGFORM_OPEN, EVENT_STRING, MostRecentProjectFiles, Close, Ok and Geometries, so the file stops compiling. The neighbouring files change in the same way: TriggerMode, FunctionType, eControlType, XMLUse.Status and FileDialogsType are all renamed. That tells me this is a library-wide rename and not something local to this form.

The obvious route is a one-to-one mapping inside HandleManagerEvent and the other places, keeping each branch's logic as it is. Each event maps to its new name: caption update, getting the app name, hiding the project browser dock pane, opening and closing the waiting form, adding an MRU file, and creating a component. I am not adding compatibility aliases or wrapper enums. Those would leave two vocabularies in the codebase, and the other files are moving to the new names directly. The one alias I do add is for alroTia.Operations. A plain "using alroTia" probably makes Operations ambiguous with another type in scope, and the alias settles that without rewriting every call site.

Some mappings are not obvious, and I want to be careful with them. The close-time browser refresh for the measurements editor used pbstComponents, and I am mapping it to eTabControlProject. That is worth checking against what RefreshBrowser actually does with the section. The MRU branch used to skip misWindow and misHelp. Those members have no direct successor, so for now both map to netMenuItemType.Unknown. That makes the condition compare against the same value twice, and it needs a proper look. RefreshMostRecentFiles itself only acts on MostRecentProjectFiles, so other values still return early. Enum.Parse is now fed names that must exist in the new enum. Any component that still sends an old name like "misFile" will throw, and that gets logged, so the senders need auditing too.

While I am in this code I am fixing the waiting window call. The method is SetTitleTextDelayAndShow, but the event handler passes text first and title second. Going by the method name, the order should probably be title then text, so the title and body are currently swapped on screen. The 800 ms delay when the third parameter is boolean true stays the same.

Two pieces of setup are also missing. The constructor already registers the handle through MainWin32Window.Instance.Set. ExeCOMServer.Instance also needs MainWindowHandle set from this.Handle.ToInt32(), so COM clients can probably parent their windows to the mainframe. In the manager wiring next to hWnd and the event delegates, Manager.AxTabControlMain should get a fresh AxTabControl. I still need to check that nothing later replaces or expects to own that control.

Tests should pin down several things. The form must build against the new libraries. A MM_EVENT_WAITINGFORM_OPEN event with two strings must show the first as the title and the second as the body. MM_EVENT_GET_APP_NAME must return the window text as EVENT_STRING. MM_EVENT_ADD_MRUFILE with "MostRecentProjectFiles" must refresh the list, and an unknown name must be logged without crashing. The main window handle must also reach the COM server.